Tapping the award button on the stage map does not open the reward centre; it only hides the button. Inside the centre, claiming the stamina restore activity award should top stamina up to the level's cap and give nothing else. Today every config row lands in that award and in lower daily types, so claiming it can also grant gold.

RealRefreshAwardInfo shows the loading overlay, re-runs AnalyseStaticAwardInfo and hides obj_AwardBtn, but it never shows RewardController's obj_RewardParent. The test scene also never wires the button to anything, so a tap does nothing. I'll have the handler show the panel, and in the scene setup attach a UIButton to obj_AwardBtn that invokes RealRefreshAwardInfo on the RewardManager. In RewardAnalyseDataSource, every config row is paired with every TaskIDAwardPair entry. Daily types take any row whose TASK_ID is at or above their key, and the 1700 entry takes every row regardless. So the stamina restore list fills with rows carrying other contents, such as gold. Matching on equality, in both parsing paths, fixes this.

Because the analyser becomes a per-scene object instead of one kept across loads, Awake can run again. It has to clear AchievementAwardInfoDic and ActivityAwardInfoDic first, as GetConfigAwardInfoSuccess does, to avoid duplicate keys. The test should start with zero fatigue, tap the button, assert the panel is active, then claim the activity reward and confirm. It should check that fatigue equals GetAP_UpperLimit for the level and that gold is unchanged.